ContentsManager does not compile in its current setup. It refers to the virtual-product row type and to the error-logging routine by bare names that no longer resolve. It should build again and keep the same behaviour: looking up a product type and logging exceptions.

GetProductType walks ProductData.tblVirtualProduct.Rows typed as a bare tblVirtualProductRow. Typed DataSet rows are nested classes, so that name only resolved through an import or a project-level import that is no longer in effect. The typed datasets now appear to come from WebContentDBLib, where other code names them qualified, such as ContentDataSet.tblWebDomainRow. Qualifying the row type as ProductDataSet.tblVirtualProductRow matches that style. It fixes the one reference without adding an Imports that might make other row names ambiguous. The error handler's bare WriteErrLog call has the same cause, and I qualify it as LogFunction.WriteErrLog.

The logic stays exactly as it is: the IsItemIDNull guard, the ItemID match, and the CType to ProductType. Other bare references to typed rows or WriteErrLog in this class probably need the same treatment, so I will grep for them. A build is the main check. A test could pin that GetProductType returns the ProductCode of the row whose ItemID matches.